The Regions tool's Add button has no test coverage. Adding a region should create exactly one box region at the camera without raising any prompt, including the step that resets the FPU before working out the footprint. A regression here would go unnoticed until users hit it.

The existing test in this class already checks that a region ends up as the single entry in settings.RegionList. Nothing exercises the Add button path through RegionsForm itself. That handler places a box at the camera and works out its footprint after calling _fpreset. Probably that FPU reset is the fragile part: if it misbehaves, the footprint math can throw or put up a dialog instead of adding the region. I'd rather test the real handler than call the settings API directly. So the new test builds a ToolScene with CF_MEASURING and CF_OBJECT, a MapForm, and a RegionsForm, calls Load, then invokes OnAddBtnClick through ToolScene.Call with null sender and args.

The test should pin down two things. First, RegionsSettings.RegionList holds exactly one region after a single click. Second, scene.Asked stays null, meaning no prompt was raised. No production code changes with this; it only asserts behaviour the handler should already have.